When a peer asks for machine state, answering throws a null reference if any entry in the parts array is empty, because each entry's Toughness is read. The reply is then probably never sent and the peer stays out of sync. The answer should go out without crashing.

After checking that the incoming seed matches Seed, the handler walks states and collects every index whose state byte is nonzero or whose value differs from parts[i].Toughness. It then writes the seed, a ushort count and the loose entries. The loop only bounds i by states.Length and dereferences parts[i] whenever the state byte is zero, so a null slot there throws partway through, before Wire.Begin writes anything.

I will fold a null check into the loop condition so the scan stops at the first empty part rather than throwing. That keeps it a one-line change. It is not the same as skipping the null slot and carrying on, which would also reach entries after a gap. Whether nulls can sit between filled slots, and whether stopping early drops real loose entries, still needs a look. A test should build parts with an empty slot, send a request with the matching seed, and check that a reply is written and that the count matches the indices the scan reaches.